Barcode lookups against the inventory API go wrong when a scanned code contains characters that have meaning in a URL, such as spaces, ampersands, slashes or question marks. The code reaches the server cut short or mangled, so the query finds the wrong record or none at all. Each request also creates an HTTP client that is never released. Lookups should send the barcode exactly as scanned and clean up after every call.

Right now the paged query to /api/TomaFisica/byParameters builds its URL by plain string concatenation of codigoBarra. A code containing an ampersand or a hash gets split into extra parameters or a fragment, so the server sees something other than what was scanned. The fix is to pass codigoBarra through Uri.EscapeDataString before concatenating. EscapeDataString, not EscapeUriString, because it also encodes reserved characters like & and /. The numeric numeroPagina needs no escaping. If codigoBarra can be null, EscapeDataString throws. Elsewhere I guard with ?? "", so I should check whether callers here can pass null. The article lookup on the other screen gets the same escaping on BarcodeEntry.Text.

Both the POST and the GET also create an HttpClient and never dispose it. I'm adding a using declaration so each client is released at the end of the method's scope. Sharing a single static client would avoid opening new sockets each time, but that means moving the per-call Timeout and restructuring. Disposing is the smaller step for now. A test should check that a barcode containing & or a space reaches the server intact.